When issuing an electronic invoice through the third-party invoicing services (including 强华 and the 51 provider), a failed response from the provider is ignored silently. The operation looks as if it went through. Failures should instead reach the user with the provider's message and code, so they can act on them.

In each electronic-invoice branch, the code calls the provider and checks the result. Only on the success path does it do anything: it processes the returned invoice data and, in the 51 branch, saves it through Wygl_APP_Bill_InputSave. When the success check fails there is no else branch, so execution falls through. The failure never reaches the caller, and the provider's return message is lost. This happens in three places. The first uses WHKpRes with RETURNMESSAGE/RETURNCODE. The second is the 强华 branch, using res with ReturnMsg/ReturnCode. The third is the 51 branch, using result with ReturnMsg/ReturnCode.

I'll add an else to each that throws an Exception. The message will be the provider's message, the code in brackets, and this.skMessage. Throwing fits better than setting a status flag, because the surrounding method probably already turns exceptions into user-facing errors. That still needs a check, along with whether a surrounding catch swallows it or needs cleanup such as DoCancelFailInfo. If the provider leaves the message or code null, the concatenation still works. A test should feed each branch a failing response and assert that the exception carries that message and code, and that nothing is saved.